The skeleton tool's tiling and spatial-index setup no longer match the updated Extent expansion and spatial-grid insertion routines they call. Tiles must still get a clip window grown by the buffer on every side, so neighbouring tiles overlap while each keeps its unbuffered extent as its own area. The grid should still be kept only when it is worth using.

When tiling, the code builds each tile's extent from cutExtent and the per-tile steps num2 and num3. It then calls extent.GetExpanded(buffer, buffer) to get extent2, the clip window that is intersected with the polygon. The original extent stays the tile's own area. GetExpanded now probably takes a third argument that picks how the expansion is applied. I have to pass it explicitly, and what I want is the plain absolute growth by buffer in X and Y. I pass false here, but I still need to check what false means in the new signature rather than trust the name. If it picked the wrong mode, the overlap between neighbouring tiles would quietly change size.

For the spatial index, the grid is sized from the polygon extent, with the cell count capped at SpatialGridMaxCellCount and at the vertex count. It is then filled and kept only if GetFillRatio() exceeds SpatialGridBenefitThreshold. I pass that same threshold into Insert so the insertion routine can use the same limit, probably to stop early or skip work once the outcome is clear. The comparison after Insert stays as it is. A test should check that buffered tiles still overlap by the buffer on each side. It should also check that a simple polygon, such as the long rectangle, still gives the expected skeleton whether or not the grid is used.